The main class declares some types with fully qualified or namespace-prefixed names, while other places use the short names. This is inconsistent and makes the declarations noisier to read. Use the short type names throughout, with no change in behaviour.

The `alFileTypes` field is declared and initialised as `System.Collections.ArrayList`. The login helper is declared as `AutoDialog.AutoLogin`, yet the same statement constructs it with a plain `new AutoLogin(...)`. That constructor call already compiles, so the short name `AutoLogin` must resolve in this file. Writing the declared type with the prefix adds nothing and makes the line read as if two different types are involved. I drop the prefix so the declaration matches the constructor.

For the `ArrayList`, the short name only compiles if `System.Collections` is imported. I still need to check the file's using block, and add `using System.Collections;` if it is missing. No other code changes. The field is still initialised to a new empty `ArrayList`, and `AutoLogin` keeps the same arguments, so there is no runtime change. A successful build is the real check. The existing login flow and file-type handling should behave exactly as before.